Sound effects across the game-scene UI code are played with bare numeric IDs such as 55118, 55121 and 55124, scattered through the partial class UIManagerGameScene. A reader cannot tell which sound is meant without looking it up. Renumbering or swapping a sound means hunting down every occurrence by hand, and it is easy to miss one or mistype a digit. The calls should name the sound they play: button click, chain-locker opening, elevator bell, floor move. Every call should still play exactly the same effect as today, so there is no audible change.

In this file, StartGame plays effect 55118 when it begins. Two elevator sequences each play 55121 after the top-floor chain lock appears and the floor moves, then 55124 when the elevator light turns on, just before the doors open. The same numbers recur in the other partial files of UIManagerGameScene. 55118 appears in GameStart_Setting, GetRankingList, BackToIntroSequence and similar fade-out entry points, and 55111 appears where the floor-clear rank panel slides in. Nothing records what any of these numbers means, and that is the whole problem.

The class derives from _ConstData, so I'll put named constants there: AUDIO_EFFECT_BUTTON for 55118, AUDIO_EFFECT_OPEN_CHAIN_LOCKER for 55121, AUDIO_EFFECT_ELEVATOR_BELL for 55124 and AUDIO_EFFECT_FLOOR_MOVE for 55111. Every partial can then use them unqualified. I could have wrapped each sound in a helper such as PlayButtonSound(). That adds methods for a one-line call, though, and leaves the audio manager's int-based API as the real seam. An enum would also force a cast at every call or a change to Audio_Play_Effect's signature. Constants keep the call sites and the AudioManager untouched.

The names have to match what actually plays, and 55118 is used for StartGame as well as for plain menu buttons. I'm treating it as the generic button click, since every use follows a player press. I need to replace every literal across all the UIManagerGameScene partials in the same pass. A leftover literal would still work, but it would defeat the point. A grep for the 551xx literals afterwards should come up empty. Other classes may use the same IDs and still need a look, but they fall outside this class's inheritance of the constants. The behaviour must stay identical. A simple test asserting that each constant equals its old value would pin the mapping so a later edit can't silently change which sound plays.